The description-formatting code, and several related core files, use throwaway local names such as `b2`, `a`, `b`, `first` and `bipartite`. These names hide what the values mean and make the rules in the comments harder to check against the code. Rename them to say what they hold, and keep behaviour exactly the same.

In the placeholder expansion, the `boss100` branch reads the rolled "boss" value through an out variable named `b2` and adds it to 100. A missing value counts as zero, so the result is 140 for boss 40 and 100 when no boss value exists. The name `b2` says nothing and looks like a leftover numbered copy. I'll call it `boss`, to match the key it is read from and the comment above it. This is a local inside a braced block, so I should confirm that no other `boss` name is in scope in that lambda. The other lines keep their current shape; they stay single-line returns.

The same clean-up runs in sibling files: `bipartite` becomes `allCombine`, `valid` becomes `closedForm`, the strengths `a` and `b` get full names, `first` becomes `numbers`, and the schema literal uses the shared constant. No logic changes. The existing formatting tests should still pass, and one test should pin boss 40 to 140 and a missing boss value to 100.